The cutscene system keeps a stale completion callback. When a trigger finds no matching cutscene, or a play attempt fails, the callback passed in is still stored, and it ends up firing when some later, unrelated cutscene finishes. Callers should only have their callback kept when their cutscene actually starts playing, and a failed attempt should leave the earlier callback as it was. Two other problems need fixing too. Reading a parameter before any parameters exist throws. Delay and time values in the XML are parsed differently depending on the machine's locale.

Today the trigger path sets this.onComplete = onComplete before it knows whether any row matches. The existing comment even admits that if nothing plays, the callback stays set for the next cutscene. The id-based path does the same: it sets this.onComplete and then returns play(id) whatever the outcome. So a false return from play leaves a callback the caller believes was dropped, and it fires on someone else's cutscene. In both places I want to save the previous onComplete, assign the new one just before calling play, and restore the saved one if play returns false. The assignment has to come before play, because play probably starts things that read this.onComplete, so setting it only after success could be too late. Saving and restoring keeps any callback already held for an earlier cutscene that is still running, instead of wiping it to null. The trigger path still plays only the first matching row in pool order, so a failure there returns false without trying later rows.

getParam currently calls parameters.ContainsKey with no null check. When parameters has never been set, that throws, so I'll return null when parameters is null as well.

The XML DELAY and TIME attributes go through float.Parse with the current culture. On a locale that uses a comma as the decimal separator, "0.5" parses wrongly or throws. Passing CultureInfo.InvariantCulture fixes this, and it needs the System.Globalization import.

Tests should check five things. A trigger with no match leaves onComplete unchanged. A failed play restores the earlier callback. A successful play stores the new one. getParam returns null when there are no parameters. A locale-sensitive test should parse "0.5" the same way under a comma-decimal culture.